The app needs a command-line mode for its attestation-runner copy. That mode runs a local script handed over by the Solrimex process that started it, without opening the main window, and reports the script's exit code and output back to that caller.

Today Main checks a short chain of argument patterns: the speech, html, integration and render checks. Anything else falls through to creating App and showing MainWindow. The copied runner executable has the same entry point, so a helper launch would end up in the GUI. I will add one more two-argument branch, placed before the render check and the app launch, that passes the second argument (an environment-variable key) to LocalExecution.Consume and returns its result as the process exit code. Keeping the dispatch here matches the existing pattern of console modes and avoids a separate project.

Consume reads the variable and clears it. If the variable is missing it returns 2. It returns 3 if the parent process given in the request has exited, or if the script on stdin differs from the one in the request. Otherwise it runs LocalRunner and parses the exit code from the text after the full-width colon on the result's first line. That parsing probably relies on LocalRunner's output format, so it still needs a look. Tests should pin down that the self-test mode still returns 0, plus the missing-variable and mismatched-script exit codes.